In the licensing code, several members of the license-state class have unclear names, so it is hard to tell what a parsed value is for when reading or debugging. The file also refers to a third-party namespace it no longer needs, and a region label names a vendor. Nested helper classes are private, so other parts of the assembly cannot reach them. The code should read clearly and build without that dependency, with behaviour unchanged.

Today `LicenseState.ParseLicense` walks the key/value parts and switches on a field index. Three cases assign into members with unclear names. Case 4 stores a `ParseFlag` result in `ewZHOMOA1`, case 25 stores a `ParseDate` result in `eaKpreRo9`, and case 48 stores a `DecodeText` result in `eNASU13qn`. I am renaming these to `AllowNetwork`, `NextCheckTime` and `LicenseText`, chosen to fit the parser each one uses. The renames have to follow their declarations. Those probably sit in the other partial part of `LicenseState`, and every reader of the members needs updating too, or the build breaks. Related names elsewhere get the same treatment: the string accessor becomes `GetString`, and the unclear key in `LicenseFieldNames` becomes `LookupAuxText`. Other uses of the old accessor name still need a look.

The `using IntelliLock.Licensing;` directive goes, and the region label drops the vendor name. Anything that still resolves through that namespace would then fail to compile, so I need to confirm nothing does. `LicenseState`, `EvaluationExpiryHandler` and the nested `BigNumber` types are private, which blocks sibling code in the assembly. I am widening them to internal rather than public, which keeps them out of the external surface. These are renames, visibility changes, the dropped using directive and a changed delegate parameter type only. A test should show that `ParseLicense` on the same input fills the same slots with the same values before and after the renames.